The fiscal printer service has two problems. It picks the wrong tax rate when the printer's rates were not registered in ascending order. It also misreads payment-method totals: the driver already returns cents, but a decimal separator is inserted first, and the parse depends on the machine's culture. Both must be correct so coupons and daily reports carry the right amounts.

The rate matching converts the item rate to a decimal by dividing by 100. It drops the printer's zero slots and then picks the largest printer rate not above the item rate, falling back to aliquotas[0] as the smallest. That lookup and the fallback assume the list is sorted ascending. The printer keeps rates in registration order, so an out-of-order table yields the wrong rate or a wrong "smallest" fallback. Sorting the filtered list ascending is the least intrusive fix, because the selection logic below it can stay as it is. If no nonzero rate remains, aliquotas[0] still throws, and the comment should keep saying so.

For the payment total, Bematech_FI_ValorFormaPagamento returns a 15-character value in cents. The current code inserts a comma at position 12 and then still divides by 100. Under a culture that uses a comma, the comma becomes the decimal separator, and the amount comes out wrong. Parsing the raw digits and dividing by 100 removes the culture dependence. A test should compare the "Dinheiro" total before and after printing a coupon and expect exactly the coupon total, 94.90.